When Android recreates the activity while the "ver más" roaming dialog is showing, for example after a rotation or after the process is restored, the dialog cannot be rebuilt and the app crashes. The dialog should come back showing the same message it showed before.

DialogVerMasRoaming is built only through a constructor that takes the context and the message text. OnCreate reads this._context.Assets unconditionally. On restore, the framework re-instantiates the fragment reflectively and needs a public parameterless constructor. That constructor does not exist today, so restoring fails. Even if it did exist, _context and _textMensaje would be null, and _context.Assets would throw.

I am adding an empty public constructor. When savedInstanceState is non-null, OnCreate takes the context from Activity and reads the message back from the bundle under "mensaje". OnSaveInstanceState writes it there. I persist the string rather than dismissing the dialog, which DialogBolsas does, because only the text is needed to redraw it. Any other fields the constructor sets that OnCreateView depends on still need a check. A test should rotate while the dialog is shown and assert that it comes back with the same message.